The side-contour cache is reused across openings. When FindContours is called without a refill request and the cache already holds sides, the sides from an earlier product are used for the current opening. Every opening should compute its own sides. Separately, a caller that fills the cache goes on to evaluate sides even when contour finding reports an error. It should stop and return 0.

At present FindContours rebuilds the side cache only when `_foundContours.Count == 0 | fillCache` holds. The comment beside it admits that sides cached from an earlier product are reused when neither condition is true. So any call with fillCache false after an earlier fill works against stale sides that belong to another opening's brep and normal. I could force callers to pass fillCache true, but that flag also makes the method return early without a contour. The simpler fix is to call FillContoursInfo with openingBrep.Value and openingNormal every time and leave fillCache to control only the early return. The cost is an extra fill per call, which seems acceptable for correctness.

In the caller that computes validSides, FindContours runs with fillCache: true and its result is thrown away. If contour finding fails, the loop over the ESweepSide values would probably read a cache that is empty or partial. I'll take apart the tuple and return 0 when contourError is non-null. Tests should check that two consecutive openings with different geometry give different sides, and that an error yields 0.